The selected plane in this view model is captured once, at construction, from the host's "SelectedPlane" link. When the host later changes or clears the selection, the view model keeps showing the old plane. It should follow the host: reading the property gives the current selection, or null once the host clears it.

Today the constructor calls GetLink("SelectedPlane") and wraps the result in a PlaneReferenceViewModel, or stores null. The getter just returns that field, so it is only ever right at construction. The same pattern shows up for SelectedLevel, SelectedGroup and LinkedParent. For LinkedParent, building the parent eagerly also loops, because the parent lists the child among its LinkedChildren. So I want a single shared approach: build the item lazily on first read. When the host raises a change notice for that property name, clear the held item and dispose it, so the next read builds the new one. I'm putting this in a small HostLink helper (Get and Changed) rather than open-coding it in each view model. Here I override RaisePropertyChanged to call HostLink.Changed before calling the base.

There are edge cases. Once the property destroyers have run, m_InPropertyDestroyer should stop Get from rebuilding and stop Changed from acting on the destroyer's own notice. A null link gives null. The constructor keeps registering DestroySelectedPlaneProperty. Tests should pin down several things. The old item is disposed on change, so its Name becomes null. The new selection reads through. Clearing the link gives null. After Dispose, setting the link again still reads null.